When the application starts and loads a project (or starts empty), the freshly loaded project is not fully set up as the active project before the home view appears. Also, in client-server mode, saving does not refresh the ribbon's recent-files list. Both should happen so the UI reflects the current project.

At startup there are several branches that end by calling NaviHome(). One handles a start-with-file choice where either sw.StartEmpty is set or ReadGedcomFromFile(sw.FileName, false) succeeds. Another does the same for a StartWithFile built from googfile. A final else branch also navigates home. None of them activate the loaded project first, so the state that depends on the current project is probably never set up on these startup paths. I want one method, ActivateLoadedProject, called right before NaviHome() in each of these three places. That is better than copying the setup steps into each branch, and it keeps all three in step. The empty-start case goes through the same call, so the method must cope with having no file loaded.

Separately, in the save path for client-server mode, after _personService.SaveToFile() and the log line, I call RebuildLastRecentFilesInRibbon() so the ribbon shows the saved file. A test should check that each startup branch activates the project before going home. It should also check that a client-server save updates the recent-files list.